The device event log code reaches the localized GUI strings through an alias, WcfGUIStrings, that points at ToolControlSystem.LocalizedText.GUIStrings. The "Wcf" prefix suggests the strings come from the WCF layer, which they do not, so readers are misled. This is part of a wider naming cleanup in ToolControlOperations, alongside misnamed variables in the file-transfer code. The audit event text should refer to GUIStrings by its real name, and the event data it produces must stay exactly the same.

Right now this file declares a using alias, WcfGUIStrings = ToolControlSystem.LocalizedText.GUIStrings. It uses that alias in four places to build the Data text for audit-type events: the localized AuditType string, then ": ", then the audit's DisplayName. The same file also imports ToolControlSystem.Wcf, so the alias reads as if GUIStrings belonged to that namespace. It doesn't. I'll replace the alias with a plain using ToolControlSystem.LocalizedText directive and write GUIStrings.AuditType directly. I'd rather not keep the alias under a neutral name, because it adds an indirection that serves no purpose.

The risk is ambiguity. If ToolControlSystem, ToolControlSystem.Enums or ToolControlSystem.Wcf also exposes a type named GUIStrings, the unqualified name won't compile or could bind to the wrong type. That might even be why the alias was added, so I need to check those namespaces before relying on the bare name. The rest of the file should be searched for any other WcfGUIStrings uses that would break. Behaviour doesn't change: the same resource property is read and concatenated the same way. A test only needs to pin down that an audit event's Data still equals GUIStrings.AuditType + ": " + DisplayName, that DataIDIs is still set from the audit, and that DataType is still EventLogDataTypes.AuditType.